Several identifiers in the camera settings screen, and in neighbouring setting screens, are misspelled: a field named for "registored" cameras, a page-count method spelled "cacl", local variables spelled "confimation", and a call to the detail view's "Upadate" method. These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The wanted outcome is that these names are spelled correctly and consistently across the project, with no change in behaviour. Every caller must keep compiling, and the screens must act exactly as they do now.

This camera list control keeps a count of registered cameras in a field called registoredCamera. The refresh routine resets it to zero and then increments it once for each listed camera that has its delete button enabled. The private method caclCurrentMaxPage reads that count. It sets currentPageMax to 1 when nothing is registered. Otherwise it takes the ceiling of min(count + 1, getMaxCameraNumber()) divided by MaxCameraViewPerPage. The grid click handler calls m_Form.UpadateCameraSettingView and switches screens only when that returns true. The delete branch and the cancel-confirmation path both build a Form_Confirmation from locals named confimationTitle and confimationMessage. All of this works. The only issue is the spelling.

The motivation is readability and searchability. Someone grepping for "registered" or "confirmation" misses these spots today. A comment also repeats the misspelled field name, so the docs carry the typo too. Alongside this control, I'm fixing similar typos in the detail form and the upload and download screens. That way the whole set of names agrees at once, instead of leaving half of them corrected.

I'm doing plain renames, and I'm not adding aliases or wrapper methods. Everything private here is local to this file: the field, caclCurrentMaxPage, and the locals. That makes those renames purely mechanical. UpadateCameraSettingView is different, because it's a public method on the detail form. Renaming it means the declaration in that form and the call here have to change together. I'd rather do that than keep a deprecated misspelled overload around, since it only has an in-project caller that I can update. The same goes for SetIPAdressFromString on the IP input control and GenarateMacAdress on the MAC generator. The other files now call these by their corrected names, SetIPAddressFromString and GenerateMacAddress. So the declarations in the controls that define them have to be renamed in the same pass, or the build breaks. I still need to check every call site project-wide with a search, including any designer files. That covers the IP control, which probably appears in several settings screens.

I'll also fix the comment that explains why calcCurrentMaxPage runs after the recount, so it names the renamed field. That comment matters because ordering is the real constraint here. The page count depends on registeredCamera being freshly recounted, and isEnablePagingButton depends on the page count. The rename must not reorder those three steps.

There are edge cases to consider, even though behaviour doesn't change. Nothing reflects on these names through strings as far as I know. It's still worth a quick search for string-based lookups of method or field names, such as event wiring in designer code; the webReqStreamWorker_DoWork handler on the upload screen, though, is wired in code with a delegate. The message IDs passed to getMessageTitle and getMessage, such as "AS001CMP004", "AS003I002", "AS001CNF002" and "AS001I007", are data keys, not identifiers. They must stay untouched. The Japanese UI strings stay as they are too.

For testing, the goal is no behavioural difference. The build is the main guard, since a missed call site won't compile. Beyond that, a test of the paging math is worth having because it pins the renamed pieces. With zero registered cameras the max page should be 1. With 8 registered and 8 rows per page it should be 2, as the existing comment states. When every slot is registered, no extra page should be added. A manual pass through the rest is enough: open a camera's detail view, confirm a delete, and cancel with altered settings. That shows the dialogs still get their titles and messages.